The DL160S calibration dialog has no regression coverage for how it handles a calibration offset. I want a test that proves three things. Values beyond about ±12.5 dB are refused. A fractional offset such as −3.7 dB is queued to the device as an integer count of tenths. The same decimal value is also saved in the device's settings. Otherwise a scaling or range mistake could go out to hardware unnoticed.

The dialog frm_160_cal is built from a DeviceDAO record and has a NumericUpDown named numCal. Clicking OK (btnOK_Click) should queue a CALIBRATION command for object type DL160SType and also persist the value in device_setting. I don't want to assume the exact bounds of numCal. The test sets ±12.6 and expects ArgumentOutOfRangeException, which only holds if the control's Minimum/Maximum sit below that magnitude, so I need to confirm those in the form. The command text is probably the value times ten as an integer, so −3.7 becomes "-37", while the setting keeps the decimal as JSON, "Calibration":-3.7.

I'll use the existing helpers: UseNewDatabase, Sql, Get, Call, and Answering/Answer, which probably dismiss the confirmation dialog that the click raises. A done flag stops the answering loop. Using a negative fractional value covers both sign handling and the scaling, which are the most likely places to break. I query the command table with a concatenated string so the type, object type and payload are all checked in one assertion.